The terrain spawner builds a zero rotation by spelling out Euler angles of zero at each spawn. It does the same job as the identity rotation but reads worse and costs a needless conversion. New terrain pieces should still spawn unrotated, with the intent plain and matching how the project's other spawn scripts express it.

In TerrainSpawner, when TerrainCount is below 1 and start.pos equals 1, the code instantiates terrain at the same x and y as the template, with z set to TerrainGap. It then activates the clone, adds 200 to TerrainGap and increments TerrainCount. The rotation is given as Quaternion.Euler(0, 0, 0), which converts three zero angles into a quaternion every time the branch runs. Quaternion.identity is the same value, costs nothing to compute, and says "no rotation" directly. So I want to swap the argument and leave the position, activation and counter logic alone. The same swap is going into the picture-spawning script to keep things consistent.

Behaviour should not change, since Euler of all zeros is the identity quaternion. A test, or a quick look in a scene, should confirm that spawned pieces still have zero rotation and still land at the expected z steps of 200.